The account tests each sign up by calling a local SignUp helper with a password, a repeated password and a flag, all hard-coded to the same values. Only the email and display name actually vary. The tests should sign up through one shared scene-level step so that the sign-up flow is defined in a single place.

Today three places in AccountTests call a private SignUp(email, "secret1", "secret1", displayName, true). These are the sign-in-after-signup test, a branch inside a helper that either signs in or signs up, and the newsletter subscription test. The password, its confirmation and the trailing flag never change, so every call repeats the same noise. Other test classes probably need to get a signed-up user too, and a helper that lives only in this class forces each of them to duplicate it. I want the sign-up to sit on TestScene next to Start. Each call then passes only the email and the display name. It should take the same path through the UI that the current helper does.

The tests' assertions stay as they are: TracksView becomes visible, IsAuthenticated is true, and the "Subscription succeeded for …" log appears. That way they check that the shared step behaves exactly like the old one. The subscription test sets SubscribeNotifications on SignUpBinder before it signs up, so the shared step must not reset that binder state. Once no caller uses the local SignUp, I should probably delete it. Any test that relies on the mismatched-password or flag variants still needs a look.